The PVPRoom class, which handles auto-ready and start checks and room exit for PVP rooms, stores its decision state in locals named `flag` and `flag2`. The same two names mean different things in each method. They stand for "room data changed", "quiet start can fire", "no player is idle", "the lonely out value from the begin-error check" and "I am an observer". Because of this the start and exit rules are hard to read and easy to get wrong when editing. The locals should get names that say what they hold. Behaviour must not change at all.

Four methods in PVPRoom each reuse a local called `flag`, and one also has `flag2`. The first method compares incoming room or battle-party data with what is held. It sets `flag` from a reference inequality on `this.info` when `pData` is given, and otherwise from a null check plus `Equals` on `battlePartyInfo`. If `flag` is false it returns early. The quiet-player check starts `flag` as true and clears it if any other player is IDLE. It then either forces it false when the local player is not IDLE, or replaces it with `IsFireConditionQuietPlayer`. The master check uses `flag` for "nobody is IDLE" and `flag2` as the out value from `GetBeginErrorMsg`. The exit handler uses `flag` for the result of `isMyObserverInfo`.

None of this is broken, but the comments around the code already have to explain what each `flag` means. One comment even reads "flag2 is an out value from GetBeginErrorMsg". That is a sign the names carry no meaning. A reader working out why a quiet start does or doesn't fire has to keep track of which `flag` is in scope. So I'll rename each local after its role: `dataChanged`, `canQuietFire`, `noIdlePlayer`, `isLonely` and `isObserver`. The name `isLonely` follows the reading that the out value says the player is alone in the room. I should check the `GetBeginErrorMsg` signature to confirm its parameter really means that before I settle on it.

I considered pulling these checks into small helper methods such as "any other player idle". The rest of the code already leans on PVPRoomHelper for that kind of logic. But that would change structure, and it risks changing evaluation order around `_systemLock` and the edge-triggered timers. A pure rename keeps every expression the same, so it is trivially behaviour-preserving. The comments that name the local need to change too. The `flag2` comment in the master check becomes `isLonely`. The comment in the quiet-player method that says "while the flag stays true" refers to `_quietPlayerFire` rather than the local, so I'll leave it alone.

Some subtleties must survive the rename untouched. The room-data comparison is by reference, so any new room object counts as a change. When both arguments are given, room data wins. In the quiet check the `if`/`else if` pair rests on the local player's state, and the helper call only happens when everyone else has already left IDLE. The timer coroutines `CoroutineHU` and the master one fire only on the false-to-true edge of `_quietPlayerFire` and `_masterFire`. The exit path has an `else` branch that tests `isObserver` again even though it must already be true there. That check is redundant but harmless, and I'll keep it as it is so the change stays a rename only.

Nothing outside these method bodies refers to the locals, so no other file needs to change. I should still grep the class for any other leftover `flag` locals in methods I'm not touching, to keep the naming consistent. I'll leave them alone unless they sit in the same logic.

For tests, behaviour is what must be pinned down. A new room object with identical contents still triggers a refresh, while equal battle data does not. One idle other player blocks the quiet start. A non-idle local player blocks it even when all others are ready. The master timer starts once and not again on repeated checks. It is blocked by an idle player, by a lonely result, by a non-empty error message, or by `_systemLock`. An observer leaving goes through `DoReqExitProcess`, and a non-observer with no slot goes back to the main scene.